The gacha top screen has lost its menu tabs and its buy-gold button. Its two tab bars, old and new, need their three tabs back, each switching to its own menu entry. Buy-gold has to work again, so players can change gacha menus and top up gold.

GachaTopScene has no Awake of its own today. It relies on the scene file to supply each tab bar's three tabs, each wired to OnMenuItemClick with its index, plus a buy-gold button wired to OnTapPurchaseGold. That data is no longer there, so _menuTabControllerOld and _menuTabControllerNew come up short, and nothing reaches OnTapPurchaseGold. The sibling gacha scenes are getting the same treatment: they rebuild in Awake, before base.Awake, whatever the scene file used to wire.

I'll override Awake. For each controller I start from its current tabsCount and only add tabs up to three, so one that already has tabs probably isn't duplicated. Each new tab gets a UIButton whose onClick calls OnMenuItemClick with a per-iteration copy of the index, not the loop variable, and a TabItemLabel registered through Add. I name each tab after the NaviTab value for that index. The buy-gold button is a UIButtonMessage child that targets this object. All of this has to run before base.Awake so later setup sees the finished tabs. A test should check that each controller ends with three tabs, that clicking tab i calls OnMenuItemClick(i), and that the buy-gold button invokes OnTapPurchaseGold.